The sorting-preference property on the CRM, opportunity and Synergy settings interfaces is misspelled "OpportuntiesSortingOption". Callers and tests have to repeat the typo. It should be spelled correctly everywhere, and users' saved sort choices must still load after the rename.

Today the property OpportuntiesSortingOption appears in three settings interfaces and their implementations: CRMSettingsDataSource, OportunitySettingsDataSource and SynergySettingsDataSource. Three view models read it to default an unset choice to close date and write it back when the sort changes. The test file asserts against it too. One interface comment even calls the misspelling part of the contract. That is the thing I am fixing, and that comment probably needs rewording now that it no longer holds.

The catch is that each implementation also holds a private constant whose value, "OpportuntiesSortingOptionName", is the persisted settings key. The comments warn that changing it orphans saved sorting. So I rename the constant identifiers and leave their string values exactly as they are. Every implementer and caller has to be renamed together, or the build breaks, including any implementations I have not found yet. The test should pin down that the renamed property still persists close date as the default and orders by PlannedEndDate.